This cache implementation throws NotImplementedException when you try to store or read a whole list of entities. List caching should work here the same way it works in the Redis-backed cache, so callers can swap implementations without crashing.

Right now GetList and SetList in this cache both throw NotImplementedException. Any caller that caches a collection through this implementation fails, even though single-entity get and set already work. The Redis cache now supports lists. It stores them under the entity type's name and returns null when the key is missing. This class should behave the same way.

For SetList I'll serialize the items with JsonConvert and call the existing Set with typeof(T).Name, passing timeToLive through. For GetList I'll call Get(key) and return null for a null or empty string. Otherwise I deserialize to a List<T>. Returning null rather than an empty list keeps "not cached" distinct from "cached empty list". The key asymmetry needs a comment: SetList has no key parameter, so callers must read with the type name.

A test should round-trip a list through SetList and GetList(typeof(T).Name), check that a missing key returns null, and check that an empty list comes back empty rather than null.